The planning control centre for single-part production knows only three area kinds: store, external supplier and forwarding. An area of production means cannot be expressed, and it should count as a machine when areas become assignments. Assignment kinds should also accept the store under the name the order info uses.

Today LEFablageTyp has LAGER 0, FREMDLEISTER 1 and SPEDITION 2, and LEFzuordnungTyp uses the same numbers for those three, followed by MASCHINE 3 and ARBEITSKRAFT 4. Because the numbers already line up, I give the production-means area the value 3 so that it coincides with MASCHINE. Then an area kind becomes an assignment kind through a plain integer cast, which the conversion helper next to MINDATE relies on. A switch-based mapping would also work, but it would be one more place to keep in sync, and keeping the numbers aligned keeps the cast correct. I write that rule into the doc comment so nobody renumbers either enum.

ABLAGE is an alias with the value of LAGER. The catch is that ToString or enum serialization of 0 can then return either name, so any code that compares names rather than values needs a look. ARBEITSKRAFT has no matching area kind, which is fine because the cast only goes from area to assignment. Switches over LEFablageTyp probably need a case for the new value. A test should pin down that each area kind maps to the assignment kind with the same meaning, that production means maps to MASCHINE, and that ABLAGE equals LAGER.